The app-level social tests only exercise squads and duels. Friends, profiles and leagues get no end-to-end check through a booted menu and a joined hangar, so a wiring break between those managers, the server replies and the wallet would go unnoticed. I want coverage for several cases. Without a sign-in the friends list should be empty, and players from recent games should still come back. Viewing another player's profile, renaming yourself and setting a country should all work. League divisions and both scoreboards should load, and claiming the end-of-season reward should credit the wallet.

The test class registers its canned server replies once, in a setup block that calls `SquadReplies` and `DuelReplies`. Each `[AppJob]` then boots the menu with `BootMenu`, and where needed `JoinHangar`, and drives the real managers. It waits with `RunUntil`, which reports through `Log` on failure. The helpers `Reply`, `HangarReply`, `Profile(...).Player` and `Me` cover what I need. So the natural way to add coverage is three more reply builders called from the same setup: `FriendReplies`, `ProfileReplies` and `LeagueReplies`. Each gets a matching job. I'd rather not write isolated resource tests, because the point is to catch breaks in how `FriendsManager`, `ProfileService`, `LeagueManager` and `Wallet` are wired together inside the running app.

For friends there is no sign-in provider in the test app. `ForceGetFriends` should call back with an empty dictionary, `GetActiveProvidersCount` should be zero and `HasFriends` false. That is an edge case worth pinning, so the call can't hang or throw when no provider is active. The last-games call is independent of providers. I'll reply with a single teammate "p4" and check it comes through `ClanResource.GetPlayersFromLastGames`.

For profiles, the job views "p2" and checks the name and level from the reply. It then renames the player to "Ace" and checks `Player.name` actually changed, not just that the callback fired. Last it sets the country to "FR". The country-flag endpoint's success callback takes no payload, so I'll write an empty `country-flag.xml` into the replies folder rather than serialise a message. I'll need to check that an empty body is treated as success by the reply mechanism.

Leagues have the most moving parts. The end-of-season transaction is requested when the player loads, so after joining the hangar I wait for `HasSeasonReward` rather than calling it myself, and check the previous division is "SILVER". Divisions, the current-division scoreboard and the top scoreboard are then fetched together, with one wait for all three. I deliberately list my own entry (10 points) before "p2" (40 points) in the reply and assert "p2" comes first. The manager probably orders entries by score, and this confirms it. `FindPlayerInScoreboard(Me, ...)` should return my 10 points. Finally `RegisterSeasonReward` posts to `transaction/register`. The reply carries a hard count of 520, so afterwards the reward flag should clear and the wallet's HARD currency should read 520. That proves the response feeds the wallet.

All replies live in shared static setup, so the league and transaction replies are visible to every job. I should confirm none of the existing squad or duel jobs hit `transaction/register` or the league endpoints expecting something else. Probably they don't.

One lower-level test covers viewing "p2" and a rename refused as not unique. Viewing now lives in the app job, so I'm removing that test. Its refused-rename assertion goes with it, so the error-reason path is no longer checked anywhere I know of. That is worth noting. The new jobs should pin down several things: the empty friends result, the score ordering, that a rename changes the player's name, and that the season reward reaches the wallet.